The level test helper can only start procedural_level on a square terrain. Rectangular worlds, with more chunks along x than z, are never exercised. The helper should accept a separate z chunk count, so tests can check that a non-square world generates real voxels.

Today LoadLevel(biome, chunksAlong) creates a TerrainData inside Engine.Build and sets both chunksAlongX and chunksAlongZ to chunksAlong. Every level test therefore runs on a square map. That hid a class of bugs in Biome: its flat arrays were indexed as x * mapSize.x + z, or x * x_size + z in the blur passes. That stride is only correct when x and z sizes match. Those indices now use the z size. I want a test that fails if that regresses. I am adding an optional chunksAlongZ parameter that defaults to 0. When it is 0 or less, z falls back to chunksAlong, so existing calls such as LoadLevel(1, 0) keep their meaning. I prefer this to a breaking signature change, and a zero default matches the "0 means the game's own size" convention the doc comment already describes.

The test should load biome 1 at 12 by 10 chunks. It should wait until at least 20 chunks are active, then assert that some active chunk is non-empty with nonzero raw voxels. That catches both out-of-range indexing and garbage masks.